A concrete pier whose section is wider than it is deep is checked about the wrong axes. The interaction, strong-shear and weak-shear checks pair the major-axis capacity with the minor-axis demand and the reverse. For a rectangular pier 24 in wide by 12 in deep, loaded about X, the interaction unity therefore does not match the hand calculation that a square pier does match. Such piers should be checked with each demand against its own axis, so that their unity ratios can be trusted.

The column check reads Mz and My from the demands at each offset, multiplies them by MagnifierZ and MagnifierY, and sets muz against the major-axis curve, diagram.AboutZ. It takes Vy as the strong-shear demand and Vz as the weak-shear demand. The demands are about the section's principal axes, and Mz is about the major one only while the section is no wider than it is deep. When a pier is wider than deep, its PrincipalAngle is 90°, probably because the analysis turns the section. That swaps the member axes, so Mz becomes the moment about the section's weak direction and Vy the weak shear. The check does not know this and crosses the demands with the capacities.

The fix is to read the section's PrincipalAngle. When it is not zero, My goes to muz, Mz goes to muy, Vz goes to the strong shear and Vy to the weak shear. Turning the interaction diagram instead would touch the curve-building code and every caller of AboutZ. Swapping the demands where they are read keeps the change local. I treat any nonzero angle as turned, since 90° is the only rotation this kind of pier should produce. If other angles ever appear, that test will need revisiting. A square section keeps angle zero and behaves exactly as before. I need the Core.Utility using for NotZero. I should also take a look at any other place that reads Mz or Vy from pier demands, in case it has the same assumption.

The existing pier test becomes a theory that runs both a 12 in square and a 24 in by 12 in rectangle, loaded with Mx at half the balanced point. It computes the concrete force and gross area with the width b. It should pin the interaction unity at 0.5 and the axial unity at the hand value for both shapes.